The daily list's war rows are meant to show all day and every day once their levels open (issue 61), but the events test still checks them only on one weekend day each. It should instead show that the 세력전, 길드전 and 최강자 rows show up, with correct 미개방/진행중/종료 states, on an ordinary weekday, so the test guards the intended every-day behaviour.

Today the war-row test in EventsTests walks a fixed schedule starting Friday 2026-12-11. It checks 세력전 and 길드전 only on Saturday the 12th and 최강자 only on Sunday the 13th. Each row after the first is parsed from a string holding the day, time, war name, window, NPC id and expected state. That reflects the older reading of issue 61, where a war appears all day but only on its own day. The wanted behaviour is that rows appear every day as their levels open, so pinning each war to its weekend day leaves the weekday case untested and keeps a comment that describes the wrong rule.

I am keeping the row format and the loop that splits each string and checks the row as they are, and changing only the schedule and the comment. The Friday "11 12:00" entry stays first, because the icon's day change to the following Saturday is still worth covering. I keep one in-window check on its usual day for 세력전 and 최강자 (12th 20:35 for 세력전, 13th 21:05 for 최강자). Then I move to Tuesday the 15th, which is not a war day, and cover all three wars there: 길드전 진행중 at 20:35, 세력전 미개방 at 12:00, 최강자 종료 at 21:40 and 길드전 종료 at 23:00. That pins down that weekday rows exist and still follow the before, within and after window states. The comment should name the 15th as a Tuesday. Whether the product code already shows rows on every day still needs a look, since this test will now fail if it does not.